Backups lose accented characters. When a backup is made and later restored, text such as an alert's estado "Éxito" comes back garbled instead of as it was saved. Real data in this system is Spanish and full of accents and ñ, so every restore quietly corrupts names and states. Backups, including the per-almacén backup and its restore, should keep accented text exactly as stored. The backup tests should also cover accented values, not only ';' and quotes, so this does not come back unnoticed.

The backup code starts mysqldump as a process with RedirectStandardOutput turned on and reads the dump text from standard output. This happens at two places that build the same ProcessStartInfo. Neither one sets StandardOutputEncoding, so .NET decodes the redirected bytes with its default console encoding. On Windows that is probably a legacy code page, not UTF-8. mysqldump writes UTF-8, so a character like "É" is read as two wrong characters. The .sql file then holds mojibake, and the restore writes that mojibake back into the database. The ';' and quote cases the tests already cover are plain ASCII, which is why they pass.

My fix is to set StandardOutputEncoding to UTF-8 at both call sites, so the bytes are decoded the way mysqldump writes them. I could instead change mysqldump's --default-character-set argument, but the output is already UTF-8 and the fault is in how we decode it. I could also read the raw BaseStream and copy bytes straight to disk, but that would change how the rest of the method handles the text. Setting the encoding is the smallest change. I need to fix both places, because fixing only one would leave one backup path broken.

Some things still need a look. The code that writes the text to the .sql file should write UTF-8; File.WriteAllText does by default, but I should confirm the code uses that or an explicit encoding. The restore side should read the file and send it to MySQL as UTF-8. If it pipes to the mysql client, the input encoding or the character set may need the same care. The fixed tests will show whether restore keeps the value.

For tests, the existing fixture is the right place. I will update its comment to say the texts include accents as well as ';' and quotes. I also need to make sure the setup includes an accented value: the historial_alertas row for almacén 1 with estado "Éxito". Then the tests should check three things. The dump file must contain the literal 'Éxito'. After a full restore, the estado read back for almacén 1 must equal "Éxito". In the restore scenario where almacén 2's rows are left untouched, almacén 1's estado must still come back as "Éxito". The checks on the dump file matter because they catch corruption at backup time, not just after a round trip.